ValidatorSingleton keeps whichever Schematron rule set the first Create call compiled for the rest of the process. A later call that asks for another book type, another signature variant, or the invoice rules quietly gets the old rules instead. The command-line validator, for its part, can read an output file left behind by an earlier run when java fails to write a new one, so a broken book can be reported as valid. Each call should validate against what it asks for, and a failed run should surface as an error.

Today CreateEInvoiceValidator and CreateEBookValidator compile only when the static executable is null. The first caller's rule set wins for good: after a journal-with-signature validator is created, asking for the journal without signature still demands ds:Signature, and asking for the invoice validator still runs e-book rules. I plan to remember the path that was compiled in a new static and recompile whenever the requested path differs. I could reset everything on each call, but comparing paths keeps the cached processor, compiler and XSD settings and only recompiles when needed. The XSD schemas still load only on the first call, and the CreateEInvoiceValidator comment needs to say so.

In the cmd validator, java writes to outputPath and we then parse that file. If java cannot read the source, no new file is written, and the earlier run's output is parsed as if it belonged to this book. The fix is to delete any existing output before starting the process, so a missing file makes File.ReadAllText throw FileNotFoundException. While I am there, the process should be disposed. The WaitForExit result is currently ignored, so a run that times out should be killed rather than left running. A file it leaves behind may be only partly written, and parsing should then fail.

For the tests, the singleton test should go on, after the signature case, to create a journal validator without signature and check that unsigned content is valid. It should then create the invoice validator and check that a good invoice passes, and ResetSingleton's summary should mention that schemas are kept in statics too. The cmd test should write a truncated book and validate it into good.out, which still holds the good run's output, and expect FileNotFoundException.